When a compound is added straight to a compounds node's selected compounds list, not through a databank, it should show up like any other: a row in the pane and a node in the tree. Today that path expects a databank to be present.

NewCompound returns false if a compound with the same CompoundIndex already has a node. Otherwise it adds the compound to myListCompounds and calls ShowCompounds when myApedDatabank.bShow is set. Its comment says myApedDatabank must be non-null. When a compound is added to SelectedCompounds on its own, myApedDatabank is probably null, so reading bShow fails and the tab control is never redrawn. I could skip the redraw when there is no databank, but then the new compound would get no row and no node. So I treat a missing databank as permission to show: redraw unless a databank entry with bShow cleared is kept. I also update the doc comment to match.

The existing find test is the right place to pin this down. I add METHANE to the database next to WATER. After the search leaves only WATER selected, I add a DbankCompound for METHANE directly to SelectedCompounds. The pane should then list METHANE, WATER and the tree WATER, METHANE. That shows both views update, and that the pane and tree order entries differently.